The administration test classes each carry their own copy of the same helper. It opens a fresh admin session so that reads see what is stored, not what an earlier session tracks. Each class also keeps its own list of those sessions and closes them in Dispose. DepartmentTests, TechnicianTests and UserTests duplicate this code, and LookupTests does a similar thing with its own session handling. I want one shared way for a test to get a fresh session that is cleaned up reliably along with the test environment. That removes the copies and makes it hard for a new test class to leak open sessions.

Right now DepartmentTests has a private Session() method. It calls DBSession.OpenNew with "admin" credentials, connects, adds the session to a private List<DBSession>, and returns it. Dispose walks that list and closes each session, then disposes _admin and _home. TechnicianTests and UserTests have the same thing under the name Fresh(), along with the same list and the same ForEach close. LookupTests calls a NewSession() helper and closes its single _session by hand in Dispose. The sessions it opens for other reads, such as the one in the "other" variable, are probably never closed explicitly. Every class already owns a TestHome, and TestHome's Dispose is where the temporary folder, the SQLite pools and the BRARIVAN_HOME variable get cleaned up.

The underlying problem is that session lifetime belongs to the test environment, but every test class manages it alone. Since TestHome already sets up the database home and tears it down, it is the natural owner. Its Dispose can close the sessions right before it calls SqliteConnection.ClearAllPools(). Closing them there means no connection stays open while the pools are cleared and the folder is deleted, which is exactly the ordering the per-class Dispose methods were trying to get. I'll add a public Session() to TestHome that does what the existing helpers do: open a new session as "admin", connect it, remember it, and return it. TestHome needs System.Collections.Generic and BrariVan.Core.DataAccess for that.

One alternative is a shared base class for the test classes. But each class already has a TestHome field, and TestHome's Dispose already runs last, so putting it on TestHome needs no inheritance and keeps the ordering simple. Another option is to make each test class close its sessions in a finally block. That spreads the same responsibility around again, which is what I'm trying to remove.

Ordering is the edge case to watch. In DepartmentTests, TechnicianTests and UserTests, Dispose calls _admin.Dispose() before _home.Dispose(). So sessions will now close after the Administration instance is disposed, where before they closed before it. That should be harmless because the sessions are opened independently through DBSession.OpenNew, but I'll keep it in mind if a Dispose starts failing. Sessions returned from TestHome.Session() must not also be closed by the caller. In LookupTests I'll remove the explicit _session.Close(), because _session will come from _home.Session() and a second Close could fail. The credentials stay "admin", the same as the old helpers, so lock-identifier assertions like the one in UserTests that expects "admin" still hold.

Beyond TestHome, the call sites change: in DepartmentTests, Session() becomes _home.Session(). In TechnicianTests and UserTests, Fresh() becomes _home.Session(). In LookupTests, NewSession() becomes _home.Session(). The private helpers and the _sessions fields go away, and so do the System.Collections.Generic usings that only the lists needed. The DepartmentTests doc comment about why sessions are fresh moves onto TestHome.Session(), so the reason behind the rule stays with the code.

No new behavior is under test here. The existing tests have to pass unchanged, and they are the real check. The reads that depend on a session not tracking earlier state are the department rename through Convert, the user e-mail update, and the technician license assertions. If they still pass, the fresh-session semantics survived the move. If the temporary folder deletion in TestHome.Dispose stops tripping over open connections, that confirms the cleanup order is correct.